When generating the End-of-Month statements, the end-of-month notification goes out even when the zipped statements request reports a failure without throwing. Recipients are then told statements are ready when none were produced. The notification should be sent only when the report request succeeds. Separately, after the department changes, the officer list reload runs without being waited on, so its failures go unnoticed and its timing is unclear. It should be properly awaited.

Today GenerateReport awaits the zip request and then always calls _notificationService.SendEndOfMonthNotification with the same reportCondition. The comment there says a thrown exception skips the notification, but the call returns a tuple, and its first item is probably the success flag. A failed request that returns instead of throwing still triggers the notification. The fix is to check report.Item1 before notifying and to return report either way, so the caller still sees the failure and can handle it. I keep the comment and the file header in line with this: the notification now depends on an error-free return, not only on the absence of an exception.

In PropertyChangedHandler, OfficerListHelper.UpdateOfficersList is called without being awaited. It probably returns a Task, so the reload is fire-and-forget and any exception is dropped. Because the handler is an event handler, its signature can't return a Task, so I make it async void and await the reload. Clearing OfficerId first still happens synchronously, and the handler still ignores the PropertyChanged it raises for OfficerId. An exception from the reload now surfaces from an async void method, which is harsher. That is acceptable for visibility, but I should check how the helper handles its own errors.

A test should pin down both paths. When the zip call returns a failed result, no notification is sent and the result is passed through. When it succeeds, exactly one notification with the same condition object is sent.